When a user adds a program to their favorites through Service/SetFavorites, the favorite row's number is built from the WESYSA05 coding rule. If that rule has a date segment tied to a field the favorite row does not have, such as FDATE, the date part comes out wrong or empty. It should fall back to today's date, so the generated FBILLNO stays well-formed and sortable by date.

The number for a new SYS_PRGWORKBENCH row comes from the entries in SYS_LISTCODEENTRY for class WESYSA05. A type '3' entry names a source field and a FORMATSTRING, and the date is read from that field on the row. The favorite row probably carries no FDATE, so the lookup finds nothing, and the segment ends up blank or fails instead of defaulting. The fix belongs in the numbering code, which I still need to trace from SetFavorites. When the field named by a date segment is missing or null on the row, it should use DateTime.Now in the configured format. It should not throw, and it should not skip the segment. Skipping would shorten the number and break its fixed layout.

To pin this down, I'll write a test that clears WESYSA05, inserts a rule with an FDATE date segment in yyyyMMdd followed by a 4-digit serial, and calls SetFavorites with J9SVCP1. It then asserts errcode 0 and that the user's FBILLNO starts with today's yyyyMMdd. The finally block deletes the rule again so other tests keep the default numbering. A test that runs right at midnight could fail, but the risk is small.